When the reader form opens, the pause between sentences does not match the slider. The value used ignores any setting restored from the saved configuration, and it is not in seconds the way the label and the slider's own handler treat it. Also, pressing forward on the last page or back on the first leaves the form with no current page. Sentence reading and bookmarking then misbehave until the form is reopened. The pause should match what the label shows from the start. Paging past either end should leave the reader on the current page.

In the form's load, a `Ctenar` is built and given `MezeraMeziVetami = TrackBarPauza.Value` at once. Only after that does `cteniZXml()` run, and the existing comment says it may change the slider value. So the reader keeps the default slider position, not the restored one. The value is also the raw step count. The label beside the slider shows `Value * 0.5` seconds; I still need to confirm in `TrackBarPauza_Scroll` that the handler passes seconds. Either way, the first pause is wrong until the user touches the slider.

The fix is to set the pause after `cteniZXml()`, using the same `* 0.5` conversion as the label. Converting in the same spot as the label keeps the two in step. I considered making `cteniZXml` set the pause itself, but it may not be the only thing that moves the slider, so setting it once afterwards is simpler. The bookmark highlighting that runs before `cteniZXml` does not use the pause, so moving the assignment does not affect it.

For paging, `ButtonVpred_Click` assigns `stranka = kniha.vratDalsiStrankuRtf()`, and the back button does the same with `vratPredchoziStrankuRtf()`. Past the end, these return Nothing. The existing null check keeps both text boxes showing the old text, but `stranka` becomes Nothing. After that, the `setPrvniVetu()` call on the next press is skipped, and anything else that reads `stranka` probably breaks. I will fall back to `kniha.vratAktualniStranku()` when the call returns Nothing, so `stranka` stays on the current page and the rest of the handler runs normally. I still need to check that `Kniha` leaves its current-page index unchanged when it refuses to move; otherwise the fallback could return the wrong page.

Tests should cover two things. First, open the form with a configuration that sets the slider to a different value, and check that the reader's pause equals that value times 0.5 and matches the label. Second, on the sample book, press forward past the last page and back past the first. In both cases `stranka` should stay the boundary page, the text and page label should be unchanged, and reading a sentence afterwards should still work.